Every time one of these type objects serializes itself to XML, it builds a fresh XmlSerializer with attribute overrides. Each such serializer generates a new assembly that is never unloaded. Memory therefore grows without bound in long-running processes. Serialization should reuse work per type so memory stays flat.

The XML property calls getAttributes() to build XmlAttributeOverrides, so that ID, TypeID and Name come out as the first elements. It then constructs new XmlSerializer(GetType(), overrides) on every call. The framework only caches serializers for the plain type or type-plus-default-namespace constructors. The overrides constructor emits and loads a new dynamic assembly each time, and that assembly stays loaded for the life of the process. So the leak scales with how often XML is read. A sibling class has the same pattern, and I'm fixing both the same way.

I'll keep a static ConcurrentDictionary<Type, XmlSerializer> and call GetOrAdd(GetType(), t => new XmlSerializer(t, getAttributes())). Keying on the runtime type matters because subclasses serialize as themselves and need their own serializer. I need ConcurrentDictionary because this property can be hit from several threads. GetOrAdd may run the factory twice under a race, which leaks at most one extra assembly per type, and that's acceptable. XmlSerializer.Serialize is thread-safe, so sharing one serializer across calls is fine. The lambda calls getAttributes() on whichever instance is first for a type, which is probably fine if the overrides depend only on the type. I should check that. A test should serialize the same object repeatedly and confirm the output is identical. It should also check that the loaded assembly count stops growing after the first call.